Biography points share a counter with the player's general energy. Spending or regenerating biography points changes energy, and energy changes show up as biography points. The biography map's step counter and countdown are therefore wrong, and the main city's energy label can be thrown off too. Biography points need their own counter, separate from energy, so that each system regenerates and displays correctly.

Right now BiographyPointTick reads and writes PlayerManager's energy everywhere. It decides whether the timer is full (mTimer.nal) by comparing energy with mMaxPoint. On each recovery it sets energy to the lower of mMaxPoint and energy plus mRecoverAmount. Both ResetPoint overloads assign the point value straight to energy. So whatever the server sends as energy gets overwritten by biography resets, and biography regen runs off the wrong number. PlayerManager already has mLeftBiographyCount, which is probably the intended home for this value. I'll point all four sites at it rather than add a new field or try to keep the two values in sync. The cap and clamping logic stays exactly as it is, and only the backing counter changes.

BiographyMap reads the same value in two places: the "below ConstInteger(299)" check that picks countdown or fixed text, and the "point/max" step label, which clamps negatives to 0. Both need the same switch, or the UI would disagree with the tick. Its comment about negative energy should say point count instead. Anything else that sets biography points via energy, such as server handlers, still needs a look. A test should check that the main city still shows the energy the server sent (60) along with coins (1000), so biography resets no longer clobber it.